The send methods in the demo workflows take the message through a parameter named `beskedType`. The parameter holds the message object itself, not a type, so the name misleads anyone reading or calling these methods. It should be named for what it actually carries. This should be consistent across all the workflows, and behaviour should stay the same.

Right now the method takes `client`, `afsender`, `afhenter` and an `object beskedType`. It builds a `SendBeskedBeskedKuvert`, pattern-matches `beskedType` against the allowed sharing message classes, and assigns the match to `beskedData`. The comment inside the switch already says the message body is itself the BeskedData. Anything else falls to the default branch, which throws an `ArgumentException` naming the runtime type. So the value is a message instance, and calling it `beskedType` suggests a type or enum was expected. I'll rename it to `besked`.

This is a pure rename. The switch and the `GetType().Name` in the error message update with it. The sibling workflows use the same signature pattern, so they get the same rename for consistency. Callers that pass this argument by name (`beskedType:`) would break and still need a check. Existing tests should pass unchanged: each known type is forwarded as-is, and an unknown type still throws with its type name.